The control API's request handlers each wait for a different lifecycle state of the local device host before using its services, storage or device. This one waits for Open, others for Done or Started. All of them should become usable at the same single point, when the host is initialized. Until then, commands are inconsistently dropped or report services as unavailable.

Right now the state-change handler in this file resolves ISupportParameterInformation and SubscribeParametersNotify from _localDeviceHost.Services only when the state equals LifecycleState.Open. In every other state it clears them. Sibling handlers gate on Done (event log, device and discovery cache) or on Started (storage). So there is no single moment when the whole API is live, and a client can find one command group answering while another stays silent. I want every handler keyed to LifecycleState.Initialized. An exact equality check is already the pattern here, and I'm keeping it rather than inventing an ordering comparison. That means any state after Initialized still clears the fields, the same as before.

The comments describing the gate have to be updated along with the conditions so they name Initialized. The other handlers change the same way. A test should drive the host through its states and check two things: the services are present exactly at Initialized, and they are cleared on every other state. It should also confirm that commands sent before then still get the "service unavailable" or no-op behaviour described in the comment.